When auto-exploration chooses a force field near a planet's orbital command station, it currently picks the farthest candidate instead of the nearest one. It should pick the force field closest to the station, because the nearest field is the one worth using there.

In the force-field selection loop, each candidate that passes the filters (ship-based force fields such as IsShipBasedForceField are excluded because they shift around) gets a distanceToPlanet, computed with Mat.VeryBasicWrongRange from the field's LocationCenter to ship.CurrentPlanet.OrbitalCommandStation.LocationCenter. The replacement test is `bestDistance < distanceToPlanet`, so any farther candidate overwrites the current best and the loop ends up holding the maximum. The comment above it even describes that behavior: with fields at 300 and 900, the one at 900 survives. That is the wrong way round for protecting the station.

The fix is to flip the comparison to `bestDistance > distanceToPlanet` and update the comment to match, so that 300 wins over 900. The null check on bestForceField still seeds the first candidate. With the strict comparison, ties keep the earlier candidate. I'll check whether other code reads bestDistance. A test should pin that with two eligible fields, the nearer one is chosen whatever order they are visited in.